When a listener on the mover's completion event starts a new move toward the target, that follow-up move loses its moving state and its handle. Afterward StopMove cannot halt it, and it is reported as not moving. Chaining moves from the completion event should work like any other move: it should be marked as moving and stay stoppable.

Today MoveToTargetEventController's coroutine finishes by invoking onMoveComplete and only then sets isMoving to false and moveRoutine to null. If a listener calls StartMoveToTarget inside that invoke, the new coroutine's state is set first. The tail of the old routine then wipes it out. The chained move keeps running, but isMoving says false and StopMove has no routine to stop. I fix this by clearing isMoving and moveRoutine before invoking the event, so anything a listener starts writes its state last. Guarding the clear with a check on whether moveRoutine still matches the current routine would also work. Reordering is simpler, and it matches how the other components' completion events are handled in this batch.

The test extends the existing sequence test. A listener fires only when the target is at the origin, moves the target to (0,0,2) and calls StartMoveToTarget. After the first move arrives, isMoving must be true. Then StopMove must freeze the transform partway, with z between 0.2 and 0.8, and not let it reach 2.